Foreground and background notifications from the Android app never reach the presentation layer. The navigation code publishes one pair of event keys when the app moves to the foreground or background, while the presentation code subscribes to a differently named pair, so its handlers for entering the foreground and background never run. The event key set has several near-duplicate names for the same moment, which is how this mismatch happened. Publishers and subscribers should agree on one key per event. Logging calls in this code should also follow the logger's current parameter naming.

The Android navigation code is a lifecycle observer. OnMoveToForeground checks AppInBackground.Value, logs, calls OnAppForegrounded and publishes an object payload under EventKey.EnterForeground. OnMoveToBackground logs, calls OnAppBackgrounded and publishes under EventKey.EnterBackground. In presentation, the subscribers for these moments listen on AppEnteredForeground and AppEnteringBackground. The event service matches on key, so nothing delivered on EnterForeground or EnterBackground reaches OnEnteredForeground or OnEnteringBackground. Both sides compile because each key exists, which is why the fault goes unnoticed.

The root cause is that EventKey carries synonyms for the same concept. Other pairs follow the same pattern: IdentityUpdated and AuthenticationLoaded beside SystemAuthenticated, SessionExpired beside UserLoggedOut, NewTransition beside TransitionRequested, NetworkStateChanged beside NoInternetConnection. Fixing only the two keys in this file would leave the next mismatch waiting. So I settle on one name per event: AppEnterForeground and AppEnterBackground for the lifecycle pair, and point the other subscribers and publishers at the surviving names. Then the duplicate keys can probably be removed from the enum, so the compiler catches any leftover use. I could instead keep the old names as aliases, but that keeps the ambiguity that caused the bug.

In this file the publishing change is just the two keys in OnMoveToForeground and OnMoveToBackground. The payload stays Publish<object>, and the presentation subscriber also uses Subscribe<object>. That matters because the service delivers by key and payload type together. A mismatch in type would fail silently just like a mismatch in key. The guard on AppInBackground.Value in the foreground path is unchanged, so the foreground event still fires only after a real background period.

The logger's named argument methodName is being renamed to category. Every Verbose call here passes it by name, so each one must switch to category or the build breaks. These include the lifecycle callbacks, the transition logging in Transition, the step removal message and the completion callback message in OnActivityResumed. The strings stay the same, and most are still method names, which fits a category. Elsewhere, the device registration component's Warning and Error calls need the same rename. Any other caller that passes methodName by name will need a look too. Positional callers are unaffected only if the parameter's position stays the same, which I should confirm.

Edge cases follow. Handlers for SystemAuthenticated now receive events that used to come under IdentityUpdated or AuthenticationLoaded. Both of those subscriptions use IAuthenticationContext, and the device registration one passes true as a final flag, so I should check that the publisher sends that same payload type. The dashboard state must unsubscribe from SystemAuthenticated, the same key it subscribed to, or the handler lingers. The network subscriber now listens on NoInternetConnection with a NetworkState payload. Its publisher has to match that type, which still needs a check.

Tests should pin the delivery contract rather than this Android class, which is hard to host. Using MvvmEventService directly, one test subscribes string handlers on AppEnterBackground and AppEnterForeground and an int handler on AppEnterBackground. It then publishes a string on AppEnterBackground and asserts that only the string background handler received it. A second test subscribes two owners on UserLoggedOut, unsubscribes the first, publishes, and asserts only the second received the event. Together these pin that delivery depends on both key and payload type.